The users buttons export request builds its URL with a literal {UserId} left in the path. UserId only goes out as a query parameter, so the export call hits the wrong endpoint. The user's id should also fill the path segment, so the export reaches the right user's resource.

ButtonsExportParameters currently serializes UserId together with includeSpeedDials, includeShortcuts and fileName as query parameters. It supplies nothing for path substitution, and its doc comment says outright that UserId is not a path value even though the path contains {UserId}. The placeholder therefore stays unfilled. Other parameter classes in this file probably already override BuiltInPathParameters on RequestParametersBase, so that override is the hook I'll use.

I'll add a BuiltInPathParameters override that returns UserId under the key "UserId", serialized the same way as the query values. The key has to match the placeholder's casing exactly. I'm keeping UserId in the query list too, because the server may still read it there and dropping it would be a separate, riskier change. I'll also update the doc comment so it says both. A test should build the request for a given UserId and assert that the path no longer contains {UserId}, that the id appears in the path, and that the query string still carries userId along with the other three parameters.